The compare walk's row dots describe each pair as "Judged" and "Current", which reads as courtroom language rather than the plain "has this pair been answered, is it the open one" meaning the surface actually shows. We want the dot data to speak in terms of answered and current pairs so the intent is obvious to anyone reading or binding to it. Tips should also be able to carry an optional extra detail.

The dots list is built by walking Rows, and each dot takes its first flag from Rows[i].IsVoted and its second from whether i matches CurrentPairIndex. The flags are named Judged and Current, but nothing is being judged; the row has simply been answered. I'm renaming the RunPairDot record's positional parameters to IsAnswered and IsCurrent, which also matches the Is-prefixed boolean style already used by IsVoted. Because the construction here uses named arguments, this call site breaks the moment the record changes, so it must move with it. Any views or tests binding to Judged or Current need updating too. I'll find them by searching, and I'm keeping the mapping itself the same.

SetupTip is also gaining a third positional parameter for an optional extra. Neither BackTip nor the keep tip from NewKeepTip has anything to add, so both pass null explicitly. I'm choosing that over a default value so every caller states its choice. A test should pin that voted rows yield IsAnswered true, that only CurrentPairIndex yields IsCurrent, and that both tips' new member is null.